When a new guide is started from the Start New Book dialog for two-sided printing, its even pages show the odd-page header and footer. The header/footer masters include even-page versions, but the new document never turns them on, so a printed two-sided guide has mirrored pages with the wrong running heads. A two-sided guide should use the masters' even-page headers and footers on even pages, and a one-sided guide should keep a single header and footer with no even-page ones. The guide tests should check both cases.

In the Start module, the new-book build calls ReplaceHeadersAndFooters(mDoc, mRng, LGuide) to copy the masters' headers and footers into the new document, then goes on to SetCoverText. Nothing after that sets the document's odd-and-even page setting. Word only shows a section's even-page header (Headers(3)) when PageSetup.OddAndEvenPagesHeaderFooter is on, so the even-page content from the masters is never used. The dialog already knows which print mode the user picked, through btnOneSided, so the fix belongs right after the headers are replaced.

I plan to set mDoc.PageSetup.OddAndEvenPagesHeaderFooter = Not btnOneSided once, at the document level. I could instead loop over sections and set it on each, or remove the even-page headers when the guide is one-sided. But the choice is a single property of the whole book, and setting it once is simplest. Leaving the even-page content in place and only switching the property means a one-sided guide just doesn't show it. I'll add a short comment saying that a two-sided print shows the masters' even-page headers and footers. This should probably run after ReplaceHeadersAndFooters, so that the copied even-page content is there when the setting takes effect. It still needs a look whether any later step in the build changes this property again.

The tests need to cover both values. In the leader-guide test, which builds a two-sided book (probably the dialog default), section 2's Headers(3) text should start with "Safety Basics", a tab, and "Leader Guide, portrait". Section 2's PageSetup.OddAndEvenPagesHeaderFooter should read -1, Word's True. In the cancelled/participant/reference test, I'll make the participant build explicitly one-sided by checking Button_Print_1Sided before OK. That way the test doesn't rely on the default. I'll then assert that pg.Sections(2).Headers(3).Exists is False.

I'll also update the comment above that test so it says the participant guide is one-sided and has no even-page headers. The reference-guide branch keeps whatever print mode the dialog gives it. I'm not adding checks for the reference guide here.